Several test classes each carry their own copy of the same small helpers: starting a new game into the first-person view, reading a list's rows as "name x quantity" text, and pressing a button in a list row. The copies have already drifted apart. I want one shared version on the test harness's game object so every test uses the same behaviour and future tests don't copy it again.

Today CarryTests and WorldTests each define a private Playing that constructs a Game and calls NewGame. CarryTests and LevelTests each define a private Press and a private Texts. The Texts copies are not identical. The one in LevelTests keeps only rows whose gameObject is activeSelf, while the one in CarryTests joins every child of the list. The Game harness already exposes NewGame, Obj, Get and Hint, so it is the natural home for these helpers. I'll add static Playing, Texts and Press there, bring in System.Linq and UnityEngine.UI, and shorten Hint's Text reference to match.

The shared Texts follows the CarryTests form and lists every child, which drops the activeSelf filter LevelTests relied on. Its InventoryList assertions ("Watchx1", "Watchx2", "Watchx2;Necklacex1;Cupx1;Spoonx1") stay the same, so I still need to check whether that list ever holds inactive rows when those asserts run. If it does, the helper needs the filter or those expectations will break.

Every call site in CarryTests, LevelTests and WorldTests has to switch to Game.Playing, Game.Texts and Game.Press, and their local copies go away. The existing assertions then pin the behaviour, and no new test is needed.